The second Crystal export form no longer lines up with the SEQUEL column, object and request enums it depends on. Its DBF writer, tab selection and return-code handling still use member names that differ from those its sibling export forms now use. The form should agree with those forms. Hidden columns stay out of the file. Zoned, packed, binary and float columns become numeric fields, and date columns become date fields. Tabs follow the real object types. An empty result still yields a header-only file. If any of this is wrong, the exported file's header, record length and field types disagree and Crystal cannot read it back.

The form builds a dBase header by hand in two passes over `sqlObj.ReportColumns`. The first pass counts report columns and sums their widths. The second pass writes one descriptor per column: the name, a type letter, and a size byte. Both passes skip one IO attribute and treat a particular set of column types as numeric, one byte wider than the data length. Today that attribute is `iogetOnly` and the numeric set is `sctypeDate`, `sctypeFloat`, `sctypeInt` and `sctypeTimeStamp`. The "D" letter goes to `sctypeBoolean`.

Those names don't match the vocabulary the other export forms use. `frmCrystal1` and the form that iterates `SEQUELcolumns` each carry their own older names, and both are moving to `COLUMN_HIDDEN`, `COLUMN_ZONED`, `COLUMN_PACKED`, `COLUMN_BINARY`, `COLUMN_FLOAT` and `COLUMN_DATE`. So this form probably either fails to build against the current enums or maps the wrong members. The old mapping is odd even on its face: a date is sized as a number, and a boolean is labelled as a date. I'll use the same members as the siblings, so every form skips hidden columns, widens the four numeric storage types, and marks only date columns with "D".

The one thing I must not break is agreement between the two passes. The comments already say the header length, the record length and the field sizes have to agree. The width loop, the type-letter select and the size select therefore all get the identical numeric set. A date column now falls to the `Case Else` path for width, as in the sibling forms, so it gets sized like character data. Hidden columns must be excluded from `iNumReportCols` and from the descriptors alike, or the header size computed from the count will be off.

Two other spots in the form use enums that are also out of step. The tab chooser switches on `ascobject.ObjectType` with names like `objtypeClientReport` and `objtypeCube`. I'll map `ClientReport` and `HostReport` to four tabs, `Table` and `ClientTable` to two, `Unknown` to none, and everything else to one. The request handling tests `AllOk` and `EmptyFile`. These become `Normal` and `NoRecordsAvailable`, and the empty case keeps its behaviour of writing a header-only DBF, so the later length check does not raise error 1001 and the report opens with no rows.

The header date bytes call `Day(Now)`. The sibling form makes the same switch to `DateAndTime.Day`, which suggests a bare `Day` probably resolves to something other than the date function in this context. Qualifying it removes the ambiguity without changing the byte written. The year and month bytes stay as they are. Other code in the project may still reference the old member names, and I still need to search the solution for them.

A test should export a report that mixes a hidden column, one column of each numeric storage type, a date column, and a character column longer than 255. It should check four things. The hidden column must be absent, and the header's record length must equal the sum of the descriptor sizes. The type letters must be N, D and C as intended. The long character field must be capped by the `Case Else` width rule. A second case should return no records and confirm a non-empty, header-only file that Crystal opens. The date bytes in the header should match today's day and month.